The value-to-XML conversion window in EasyLink.Extra.ConvertXml.FromValue calls its message box through the EasyLink.MessageBox name. That name no longer resolves where the message box now lives, so the window fails to build and users never see the "value too large" or "invalid points" warnings. Both calls should reach the working message box again.

When building the size list, this window catches any exception, shows strings.ValueToLarge, resets to defaults and sets ConvertComboBox.SelectedIndex back to 0. When a measurement has invalid points, it disables ConvertButton, sets SizeLabel to "unknown" and shows strings.InvalidPointsInMeasurement. Both messages go through EasyLink.MessageBox.ShowMe. The message box helper probably now sits under EasyLink.Extra, so I'll check that ShowMe there takes the same two string arguments before changing the calls.

I'll write out the full EasyLink.Extra.MessageBox name rather than adding a using directive. A bare MessageBox could clash with System.Windows.MessageBox, which WPF code often imports. The messages, the empty caption and the reset and disable behaviour stay as they are. I also need to search the project for any other EasyLink.MessageBox callers. A test should force both paths and check that the dialog opens with the right text, and that Convert ends up disabled in the invalid-points case.